The projection-in-open-space marking form misbehaves around floor names containing a single quote. On one path the floor text is escaped twice, so a name like "Ground's" no longer matches its saved rows. On another path the floor text is not escaped at all, so the filter string can break. When the form is opened for verification, users can also still see and use the Mark column. It should be view-only there, as it already is in highlight-all mode.

The form narrows its DataTable through DefaultView.RowFilter, using ObjValue5, ObjValue3 and ObjValue4 to match projection type, floor and building. On the first path the floor text from cboFloorLevel is trimmed and then has Replace("'", "''") applied twice. The first pass already doubles each quote, so the second pass quadruples it. A floor name with one apostrophe then becomes four quotes inside the literal, which RowFilter reads as two, and no row matches. The nearby comment already says the quotes are doubled once. I drop the extra Replace so the code does what the comment says.

The later prefill path, which narrows by floor and building, builds the same kind of filter from cboFloorLevel.Text with no escaping. An apostrophe there ends the string literal early, and RowFilter probably throws a syntax error. I add a single Replace there to match the first path. I leave that path untrimmed because it never trimmed before, and changing that could alter which rows match. The projection type and building values come from SelectedValue. I leave those alone and keep the change to the free-text floor value.

For the grid, the Mark column is hidden only when HighLightAll is set. Verification is also a read-only use, so I extend the condition to HighLightAll || ForVerification. I still need to check that ForVerification is set before this grid refresh runs. Tests should cover a floor name with one apostrophe on both filter paths, and check that the column is hidden when only ForVerification is true.